The decor test, which checks that world decor spawns in the city and that tapping it pays its wildlife drop and clears it, depends on test order. When an earlier test has already set up a DecorManager, this test can act on that stale manager instead of the one for its own city. It should pass however the tests are ordered.

Right now the test loads the city first and only then unbinds DecorManager from Services.Locator, next to the BuildingDisplayer unbind. That is too late. Services keeps the first binding of a type, and DecorManager.Mono most likely reads a cached static `mono`. So the leftover manager from an earlier test can survive the unbind through that static, or the unbind throws away the manager this test's city needs. Either way the later checks on DecorManager.Mono.GetRuntimeJob and on the decor GameObject run against the wrong instance.

The fix is to clear the old DecorManager before LoadCity runs, and to clear both the service binding and the static `mono`. Only removing the binding would still leave Mono pointing at the old object. `mono` is probably protected, so I reach it through a small nested subclass inside the test rather than making it public for tests alone. I still need to confirm that Services.Unbind<T> exists in this generic form and that `mono` is visible to subclasses. The BuildingDisplayer unbind stays where it is, after the city loads. With this in place, the test's existing assertions should hold whether it runs alone or after other tests.